In the month/year date control, typing into the text box can go wrong. The text is read back into Month and Year one part at a time, and the control can rewrite the text after the first part is set, before the second has been read. The text can then jump to a mix of old and new values. Each edit should update Month and Year from what was typed, without the box being reformatted partway through.

The text-parsing path splits the input and assigns Month from the first part, then Year from the second. The locals have odd names: iDay feeds Month and iMonth feeds Year. It is unclear why, and I'm leaving that alone. Setting Month probably raises a property-change callback that calls UpdateControl. When Month and Year are both non-null, UpdateControl does not take its early exit for a null part, so it probably rewrites the text from the new Month and the still-old Year. That happens before the second part has been read. The user's edit is overwritten mid-parse, though the Year parse still works on the parts that were split before the text changed.

I'll add a private flag that is set around the two assignments and cleared in a finally block, so it can't stay stuck if something throws. UpdateControl returns at once while the flag is set. Reordering the assignments would only move the problem to the other field. Comparing text inside UpdateControl would be fragile. The guard keeps UpdateControl's behaviour for outside changes to Month or Year.

A test should type a new month and year over an existing full value and check that both properties update and the text is not reformatted between them. A second test should set Month or Year from code and check that the text still refreshes.